On the weapon screen, the gold unlock button does nothing. Picking a locked weapon such as the AWP and pressing unlock should spend its price in coins and make the weapon owned and equippable. If the player has too few coins, as with the 2500-coin ANACONDA on 2000 coins, a "Not enough coins!" message should appear and nothing should be bought.

In WeaponUI.WeaponBtnResponse, the "UnLockGold" branch looks up the selected weapon with GameR.weaponManager.GetWeapon(wpArray[curSelectedGun]) and then stops. No coins are charged, the weapon stays locked, and the screen keeps showing the unlock price. Rather than checking the coin balance here and writing a separate message, I'll pass curW.price through Shop.Buy(1, ...). As far as I can tell, that already shows the not-enough-coins message and deducts nothing when the balance is short. It returns a positive value only on success. Only then do I call curW.setActive(true, false) and UnlockWeaponSuccess(), which should refresh the weapon panel. I still need to check that UnlockWeaponSuccess also refreshes the coin label.

The test starts a run with 2000 coins. It first tries the ANACONDA in the handgun tab, expecting coins to stay at 2000, the "Not enough coins!" message to show and the 2500 price to remain. It then unlocks the AWP in the sniper tab. After that, coins should be 500 and the panel should show wpName "AWP" with an "Equip" label and no unlockPrice. CommonUI/coins should read "500", which pins down that the visible counter updates as well as the state.